In the shop's two scroll-limit calculations, for the item list and the currency list, a throwaway local named `new_h` holds the row offset for one line before it is used. This makes simple arithmetic harder to read. Inline it so each limit reads as one expression, with behaviour unchanged.

In both the item grid and the currency grid, when `numRows` is at least 3 the code stores `numRows - 2.65f` (or `numRows - 2.8f`) in a local `new_h`. It then multiplies that by `valueY` (or `valueY_Cur`) to set the `maxY` of the `ScrollUI` component. The local is used once, and its name hints at a height, which it is not. It is a row count less a fudge offset. The comments just above already give the formula in the form valueY × (numRows − offset), so writing the expression inline makes the code match the comments exactly.

The arithmetic stays the same. `numRows` is promoted to float before the subtraction, as before, so the result is identical. The `numRows >= 3` guard and the constants 2.65 and 2.8 stay as they are. I could pull the offsets out into named fields, but that is a larger change than this cleanup needs. No other code needs to change. If there is a check, it should only confirm that `maxY` for 4 rows is still 195.75 and 162.